The description tab of the audit element edit form builds each field template (entreprise, lot, étape, localisation, intitulé, observation, date butoir, priority, date, the string-list variants and the colour status item) through its own private loader methods. These duplicate layouts that other forms already define, so the tab can drift from the rest of the app and every fix has to be made twice. The tab should use the shared template definitions for all of these fields and for the status selector items, look and behave as it does now, and still compile cleanly.

Today the tab's resource setup wraps a local loader for every template, from `new DataTemplate(LoadEntrepriseTemplate)` through `new DataTemplate(LoadStringListFieldTemplate)`, and registers each one under a resource key such as "entrepriseTemplate" or "stringListFieldTemplate". The status `Selector` gets its item template the same way, from `LoadColorStatusTemplate`. The keys matter because the `FieldsTemplateSelector` built next relies on these resources, and the fields control needs them in place before it is created. Those keys must not change. Only where each template comes from changes.

The shared definitions come in two forms. Some are ready-made `DataTemplate` values: `EntrepriseTemplate`, `LotTemplate`, `EtapeTemplate`, `LocalisationTemplate`, `DateFieldDataTemplate`, `OpenStringListFieldDataTemplate`, `MultipleStringListFieldDataTemplate` and `StringListFieldDataTemplate`. Others are factories that return a new template on each call: `CreateIntituleFieldTemplate`, `CreateObservationFieldTemplate`, `CreateDateButoirFieldTemplate`, `CreatePriorityFieldTemplate` and `CreateShapeItemTemplate` for the status items. I use each one in the form it already has. I won't wrap the values in a fresh `DataTemplate` or force the factories into properties, because that would change the shared code's contract for every other caller. If any of the values is a static instance shared across views, that is probably fine, since a `DataTemplate` only describes content and creates new content for each item. Still, I need to check that none of them holds per-view state.

The shared template code probably refers to members named `ResPage` and `mainGrid`, as a XAML-style code-behind would. This class builds itself in code, so it has no such named elements. I declare them as private fields, `ResPage` typed as `DescriptionTabView` and `mainGrid` as a `Grid`, so those references resolve. I still need to check whether anything assigns them. A binding source or lookup that reads them while they are null would fail quietly at runtime rather than at compile time. I will either set them during construction or confirm that nothing reads them.

Pulling in the shared code also brings in naming clashes. Inside `BatMobile.Site.*` namespaces, a bare `Skeleton` can resolve to the `BatMobile.Skeleton` namespace rather than to wording. Where a file used a top-level `using Wording = BatMobile.Wording.Skeleton;`, I move that alias inside the namespace block, in the form-template composition file and in the edit-form file in this same namespace. In `MeasureUnitExtension` I add `using Skeleton = BatMobile.Wording.Skeleton;` inside its namespace. An alias declared inside the namespace takes precedence over outer namespace lookup, so `Skeleton.X` and `Wording.X` bind to the wording resources there. I should grep for other files that hit the same ambiguity.

Once nothing references the old `Load*Template` methods, I can delete them, but only after searching for other callers. A test should open the description tab for an element with each field type and check three things: every resource key resolves, the `FieldsTemplateSelector` picks the expected template for each field type, and the status selector renders one shape item per status with `IsEnabled` following `ElementFormViewModel.IsEditable`. A check that the rendered priority and date butoir fields still bind to the same view-model properties as before would catch any drift between the old loaders and the shared templates.